The score, added-score and fish-count display code in ScoreManager hands a place-value multiplier to NumberImageUpdate in a local named just `a`. Elsewhere the code uses `tmp`, `test`, `check`, `line1`, `range1` and `Ball_` for similar jobs, and these names say nothing about what the values mean. That makes the digit-rendering loops and skill selection loops harder to read and review. I'd like these locals to have descriptive names that are consistent across the project, with no change in behaviour.

In ScoreManager, ScoreNumUpdate, the added-score popup routine and FishNumUpdate each start a local `a` at 1. They pass it to NumberImageUpdate for each slot and multiply it by 10 each time through the loop, so slot i gets 1, 10, 100 and so on. The existing comment in ScoreNumUpdate already explains `a` as the place value. The name itself carries none of that, and in ComboManager `a` is also used as an alpha float, which muddies it further. I'm renaming it to `place` in all three methods and updating the comment to match. Nothing else in these loops changes. The call arguments stay in the same order, and the last addScoreNumber slot still skips the digit update and only gets the alpha fade.

The same multiplier is called `tmp` in ConnectCountEffect and ComboManager, so I'm giving it the same name, `place`, there. I'm also cleaning up the skill classes Neko1Skill, SkillCenterErase, SkillHorizontal and SkillVirticalErase: `test` becomes `ball`, `range1` becomes `distance`, `line1` becomes `offset` and `check` becomes `onLine`. In FishManager, `Ball_` becomes `fish`, and the now-redundant cast on Instantiate goes. Renaming instead of pulling out a shared digit-loop helper keeps this purely cosmetic and easy to review. A helper can come later. Some other files probably use the same names and still need a look.

All of these are local variables, so no serialized fields or public members are affected. One check is that `place` doesn't shadow a field in any of these classes. There's nothing new to test. A quick sanity check is that the score, fish, combo and connect counters still render the right digits, and that skill erasure still picks the same balls.